When the app runs under Mono, the results grid in the signing window does not display the way it does on .NET, probably because its columns are left to be generated from the bound data. The grid should show Nombre, Estado and Resultado, with Resultado drawn as an image, on both runtimes.

Right now the constructor sets only how the grid looks: no row headers, Fill sizing and full-row selection. It does not declare any columns, so the grid builds its own from whatever is bound to it. On .NET that probably produces an image column for the result, but Mono's grid is unreliable here. Mono already forces other workarounds elsewhere, such as the scrollbar resize loop and the emptied certificate collection. I'd rather not patch the generated columns after binding, for example by swapping the Resultado column in a binding-complete handler. That depends on event timing that also differs between runtimes.

Instead I'll turn off AutoGenerateColumns and add three columns myself. Resultado becomes a DataGridViewImageColumn and the other two are text columns. Each column's DataPropertyName and HeaderText are set to the same name. This only works if the bound items expose properties with exactly those names, which still needs a check. Any other properties on the items will stop appearing, which is intended. A test should run under both runtimes and check that exactly these three columns appear in this order, that Resultado renders as an image, and that a row with no result image does not throw.